The directory-assistance logo never appears when the app runs off Windows CE, on a desktop or non-Windows system. Local logo paths there do not start with a backslash, so the popup ignores them. Any rooted local path should load and show the logo, whatever the platform's separator.

Right now, after the "http" prefix check and DownloadLogo, the component loads DALogo only when DAServiceLogotype starts with a backslash. That test only matches Windows CE style paths. On other systems a downloaded or configured local path starts with a drive letter or a forward slash, so the Bitmap is never made and pbDALogo stays empty. I want to test with Path.IsPathRooted, which accepts any absolute path for the current platform. Paths are still built with backslashes elsewhere, for example the settings file name. So before handing the value to Bitmap, I swap '\\' for Path.DirectorySeparatorChar.

The same backslash test sits in the GUI code that calls UpdatePopUp, and the URL-image helper also builds a Bitmap from a local path. Both need the same treatment to stay consistent. I should probably also check whether other code still builds logo paths with backslashes. A test should pin three cases: a rooted path with backslashes loads on a non-Windows platform, an http value is still not treated as local, and a relative value loads nothing. The Substring(0, 4) check before all this still throws on values shorter than four characters.